Thousands-separator formatting of numbers goes wrong for negative values. The minus sign is counted as a digit, so a value can come out as "-,123,456" with a stray comma after the sign. Negative numbers should group the same way positive ones do.

GetFormatNumber turns the value into a string with ToString. It sets the length of the leading group to the string length modulo 3, using 3 when the remainder is zero. It then appends characters and places commas starting at that leading length. For a negative value the '-' is part of the string, so the group sizes are off by one character. With "-123456" the length is 7 and the remainder is 1. The leading group becomes just the sign, and a comma probably lands right after it.

The fix is to detect a leading '-'. I take the remainder from the digit count only, then shift the first comma position by one to step over the sign. Stripping the sign, formatting, and adding it back would also work. Offsetting in place keeps the single pass over the string.

Tests should check that -1234567 gives "-1,234,567", that -123456 and -123 get no stray comma, and that -1 stays "-1". Positive values should format as before.